The London journal view has three small bugs. Pressing RB checks the left page button, so page-forward works or fails depending on the wrong button. A reset never clears the previous open type. Unlocking an item that isn't in the journal's collection throws instead of doing nothing. All three should just behave correctly.

In the input handler, the XBoxControll.PressRB branch calls OnRightPageButtonClicked, but it is gated on _leftPageButton.gameObject.activeSelf. That is a copy-paste slip. On the last page RB can still advance, and on the first page it is ignored. The guard should test _rightPageButton. ResetViewData assigns _startOpenType twice and never touches _prevStartOpenType. The first assignment was clearly meant to reset _prevStartOpenType to LondonJournalOpenType.Default, so a stale previous type probably survives a reset today.

The unlock handler looks up itemIndex with IndexOf on the result of FirstOrDefault. When no item matches the name after the underscore, FirstOrDefault returns null, IndexOf gives -1, and indexing the collection throws. I'll treat -1 like "already unlocked" and return early. This keeps the existing validate-then-return shape instead of restructuring around a null item. The Split('_')[1] still assumes an underscore in the key; I'm leaving that alone here. Tests should cover three things: RB paging with only the right button active, the reset clearing _prevStartOpenType, and an unknown item key being a no-op.